In the equipment compose panel, pressing compose while a compose slot is empty or holds an item with ID zero does nothing. After that, every later compose click is ignored until the panel resets. The panel should recover: compose should work again, the left-side buttons should be clickable, and the compose button state should be correct.

The loop over the m_iConstComposeMaxCount slots collects each slot's nItemID from GetComposeEquipData. It returns early if a slot is null or its ID is 0. By that point m_bCompose has probably been set to true earlier in this method. The early return never clears the flag, so the guard treats a compose as still in flight and drops later clicks. The left buttons may also stay disabled, and the compose button never refreshes. I'll merge the two checks into one branch that undoes this state before returning: set m_bCompose back to false, dispatch "EquipChangeCanClickLeftButtonStatus" with true, and call CheckShowComposeBtn. I'm inferring that the left buttons were disabled at the start of the compose, so that part needs a quick check.

The alternative is to validate every slot before setting m_bCompose. That would be cleaner, but it means rearranging the earlier part of the method. The reset in the abort branch is a smaller change. A test should cover one empty slot and one zero-ID slot. In each case, no request should be sent, and a second compose attempt with all slots valid should go through. The left buttons should also be clickable again afterwards.